Clicking a boost button such as Undo when there is no mana left gives the player no feedback today. The mana meter should flash its depleted state again on such a click. That way the player sees the perk can't be used for lack of mana.

Right now UIPerkButton.OnClick just calls perk.UsePerk() and nothing else. The mana meter already blinks when mana hits empty, probably by listening for a depletion event, but that blink runs once and stops. A later click on a perk button with no mana doesn't bring it back. The fix is to read the perk's charge variable through VarManager. I use perk.varPicker.selected so it checks whatever var that perk spends rather than a hard-coded "Mana". If the value is exactly 0, I dispatch a GameEvent.USE_DEPLETED_MANA before calling UsePerk. UsePerk itself stays unchanged, so any existing handling of an empty use is untouched.

Putting the check in the button, rather than inside the perk, keeps the effect tied to a player's click. I still need to add the new event constant, and make sure the mana meter listens for it and restarts its depleted flash. The test should drain mana and let the first blink end. It then clicks UndoButton and asserts that BackgroundDepleted shows again.